Locked fighters are becoming real: asking whether a character is unlocked will answer truthfully instead of always "yes". The tournament reward test currently checks the Hell prize fighter through that always-true check, so it proves nothing. It also never covers what happens when a player wins Hell again after already owning the prize fighter, where the champion should get diamonds instead. The test should pin down both Hell outcomes, plus the Easy coin payout.

Today the test loops over Easy and Hell, wins four rounds, claims the reward and, for Hell, asserts `Data.IsUnlockCharacter(TournamentMainView.sFighterRewardName)`. That method simply returns true, so the assertion passes whether or not the fighter was granted. Once `IsUnlockCharacter` delegates to `HasUnlockedCharacter`, that gap matters. I'll ask `Data.HasUnlockedCharacter` directly so the check reads as ownership, not as a lock query. A second Hell win has to pay something else, and I believe that is diamonds.

I'll run Hell twice. Before opening each tournament I record whether the prize fighter was already owned. I don't hard-code "first Hell pass" because that would tie the test to loop order rather than to the state the reward logic actually branches on. When the fighter isn't owned yet, I assert the dialog text "You have win Great Fighter SSJ4!!" together with the fighter now being owned. On every pass I take `Data.diamond` and `TM.GetDiamondReward(difficult)` just before tapping the claim button. Otherwise I then assert the message "You have win N Diamond!!" and that the balance rose by exactly that amount. Taking the snapshot right before the claim keeps any earlier diamond changes out of the sum. The Easy branch stays as it is: 25 coins, and the message that goes with it. The method name should change to mention the diamonds. Separately, other suites that pick fighters will probably need their choices checked now that some fighters are really locked.